Today the in-process scheduler can only run jobs that belong to a datasource partition. Each one is keyed by datasource id and partition, and the log identifies it only by that datasource id. Charts' alerts and indicators also need to run on their own schedules, calling their own check address. There is currently no way to schedule such a standalone job and later replace or cancel it. We need schedulable jobs that are not tied to a datasource. Each should be identified by an id the caller can store, and each should show a readable name in the run log so operators can tell which alert or indicator ran.

The job store is a dictionary of Job entries keyed by Key(datasourceId, partition). The scheduling entry point deserializes a schedule string, builds a Job with DatasourceId, Partition, Address, Schedule and NextRun, and puts it under that key. The run loop issues an HTTP GET to job.Address. It logs the status code or "Failed" against job.DatasourceId.ToString(). For an alert or indicator there is no datasource, so the key has no meaning, and the log line would carry no useful identity.

I'll give Job an optional Name. I'll add a way to register a job under a fresh GUID and return that GUID so the caller can persist it. The alert side will keep it in tbl_Alerts.JobGuid, and the scheduling helper elsewhere will use it to replace a job. I'll prefix the key with "job:" so a GUID key can never collide with datasource keys. I'll set DatasourceId and Partition to -1 as placeholders. Reusing the datasource key with fake ids would be fragile, and it would make replacement depend on inventing ids. Dropping a job must accept null or empty ids and unknown ids quietly, because callers drop the old job before every save, including the first one. A membership check lets callers see whether a stored GUID is still live; the dictionary is in memory, so stored GUIDs probably go stale after a restart. This version takes an already-parsed ScheduleInfo rather than a string, so any null check belongs to the caller. The helper that wraps it returns null when there is no schedule.

Logging should use job.Name and fall back to the datasource id when the name is null. That keeps existing datasource jobs logging exactly as before. This fallback applies both in the continuation and in the catch block.

Tests should pin down four things. A named job gets a GUID, runs, and logs its name. Dropping that job removes it, and dropping null or an unknown id does nothing. The membership check reflects both of those. Datasource jobs keep logging their id.